The stored-block writer in Unity.IO.Compression uses bare magic numbers for the padding reserve (5) and the block length cap (0xfffb). These should be named values so the length limit and the reserved space are clear. That makes the bound easy to check against the 16-bit length field and keeps the values in agreement.

Right now, when writing an uncompressed block, the code takes bytesToCopy as the smaller of input.Count and output.FreeBytes minus 5 minus output.BitsInBuffer. It then clamps anything at or above 0xfffb down to 0xfffb. The comment explains that this leaves room for padding and pending bits and keeps the length inside the 16-bit field. The 5 and the 0xfffb are really the same idea, though: 0xfffb is a maximum block size minus that same padding. Writing them as unrelated literals hides that link. I'll express both through a PaddingSize and a MaxUncompressedBlockSize, so the cap reads as MaxUncompressedBlockSize - PaddingSize.

The values must not change. PaddingSize has to be 5, and MaxUncompressedBlockSize has to give exactly 0xfffb once 5 is subtracted. So the clamp point and the free-space reserve stay exactly as they are, including the >= comparison. I still need to look at where these constants are declared, or add them, so this compiles. A test should pin down that inputs larger than the cap produce blocks of exactly 0xfffb bytes. It should also check that output with little free space still reserves 5 bytes plus the buffered bits.